The table-of-contents sheet form can edit or damage workbooks, but only part of its behaviour is covered by tests. There is nothing that checks it refuses bad input: an empty file name, an empty sheet name, a missing file, a sheet name already in the book, or a read-only file. Nothing checks that the workbook stays byte-for-byte unchanged after each refusal. Deleting the selected sheets is also untested. I want tests that pin down the exact refusal messages, the untouched file, and the correct result of deleting sheets, so a regression cannot silently corrupt a user's workbook.

The test class already has a test that opens `frm目次シート作成` through `Ui.Open` and closes it in a `Finally`. It also has helpers: `Books.NewFolder`, `Books.Make`, `Books.Read`, and a dialog stub in `Ui` (`Expect`, `Said`). So I can drive the form the way a user does, by setting `txtファイル名` and `txtシート名` and calling `PerformClick` on buttons. The untested paths are the guard checks behind `btnファイルに目次シート追加` and the delete path behind `btn選択シート削除`.

For the refusals I build one book with sheets "目次" and "Data" and snapshot its bytes. A small lambda sets both text boxes, queues a Yes answer, clicks, and returns the last message shown. I assert the exact texts: "ファイル名を指定して下さい。", "シート名を指定して下さい。", "ファイルが存在しません。" followed by the bracketed path, and "既に存在するシート名です。". Then I check the bytes match the snapshot. The read-only case comes last. It uses a new name, "新目次", so the duplicate-name check cannot be what stops it, and the message must be "読み取り専用ファイルです。" with the path. The bytes must still match. Whether these checks run in this order inside the handler still needs a look, because each case has to fail only its own check. The read-only attribute is left on the file, so cleanup of the temp folder probably needs to handle that.

For deletion I make sheets A, B and C and refresh the list with `btnシート一覧更新`. I select indices 0 and 2, confirm with Yes, and click delete. The only prompt should be "選択したシートを削除しますか？". The list should then hold just "B". Reading the file back should show one sheet named "B", which proves the change reached the file and not only the list box.